The local-play web game code repeats the same magic numbers across files: the Photon app version string, the audience cap of 12, the create-room retry limit of 50, the minimum player count of 3, and the local player cap of 6. The audience cap appears both when the room is created and in the waiting-room UI, so changing it in one place can silently disagree with the other. These values should each have one shared definition so they stay consistent and are easy to tune.

Right now `LocalPlayWebCreateGame` connects with the literal version "v0.1_local_play", starts `maxPlayers` at 7 and adds 12 when audience players are allowed, gives up and returns to "LocalPlayWebMenu" once `_createGameAttemptCount` exceeds 50, and writes 3 into the room's "min_players" property. The waiting-room UI separately hard-codes 6 local players, 12 audience members and a 3-second start countdown. The audience limit matters most: the room's `MaxPlayers` and the UI's "Join the Audience" check must agree, or joiners get rejected by Photon while the UI still invites them, or the reverse. I'll point all of these at one shared constants class and use it from both files, instead of adding per-class fields, which would only move the duplication around.

The base of 7 stays a literal for now. It probably means the 6 local players plus the host, and tying it to the local-player constant is worth a separate look. `maxPlayers` is a byte and `+=` narrows silently, so the audience constant has to be small enough that the sum still fits. I'll also check that the shared version string keeps the Photon AppVersion intended for local play, because a different value would split lobbies by version. A test should pin that the room created with the audience option allowed has a capacity that matches the UI's player and audience limits, and that "min_players" and the retry cutoff keep their current values.